When two administrators upload an SEM toolbar image at the same time, one can end up previewing or saving the other's upload, because every pending image lives under one application-wide cache entry. Each signed-in user's pending upload needs to stay separate from everyone else's.

Right now the upload control saves the uploaded bitmap into the ASP.NET application cache under the fixed key "SEMTOOLBAR_IMAGE_TEMPORARY". It removes the entry first and then adds it with a ten-minute sliding expiry. Because that cache is shared by the whole application, the most recent upload from any user replaces everyone else's. The save handler on the administration page then reads that same key and passes the bytes to DataInterface.SetToolbarImage. So user A's save can write user B's image into A's user group. I am going to append HttpContext.Current.User.Identity.Name to the key. That keeps the cache approach and the expiry as they are and only separates entries per user. I considered Session storage, but that would change the storage model across several pages, and this key change is much smaller.

The key is built in several places, and every one of them has to match. Those are the page-load cleanup, revert-to-default, save, and customer switch on the page, plus the image handler. The handler builds it from context.User. The tests should check that one user's upload is invisible to another, and that preview and save still find the user's own upload. An anonymous user would get an empty name, which collapses back to a single shared key. This is probably fine on an authenticated admin page, but it is worth checking.